The crash helper and uploader code has small readability problems and dead code that get in the way of maintenance. Several variable names are misleading or cryptic. The tombstone backtrace is held in a variable named as if it were only frame #00. The ANR match is called a "code frame" although it captures a whole stack block. The uploader uses terse names like "oudEnabled" and "dataBasePath". There are also redundant calls and checks that do nothing. I want this tidied so the intent is clear to the next reader, with no change to any output, hash or submitted parameter.

In the tombstone parser, the regex captures everything after the "backtrace" header: every "#NN" line, not just the first. That text is stored in a variable called stack00. The BuildId masking is applied to that whole block, the StackHash is computed over it, and the frame #00 regex is then run against it. The name stack00 suggests one frame, which makes the hash look as though it covers only the top frame when it covers the full backtrace. I will rename it to backtrace. The ANR parser has the same mismatch. It matches the indented "at" block after a "|" line up to a blank line and calls the result firstCodeFrame, although the value kept is firstStack. Renaming it to firstStackMatch lines it up with stackTraceMatch and moduleNameMatch.

There is also some dead code. JsonSerializer.Serialize already returns a string, so the trailing ToString() adds nothing. In GetCRC32HashHexString, the Select(x => x) is an identity projection between the Split and the DefaultIfEmpty/Aggregate. Dropping it leaves the concatenated string unchanged, including the empty-input case: DefaultIfEmpty yields a null element and the "?? string.Empty" fallback handles it. That is a path to check while editing, since no hash value may move.

Other files need the same treatment. In the WER parameter setter, the Substring call sits inside a block that is guarded by "value != null", so the "?." there is redundant and can become a plain call. The 259-character truncation stays as it is. In the uploader, dataBasePath is really the diagnostics path returned by GetDiagnosticsPath, so it should be named diagnosticsPath. oudEnabled holds the "OptionalDiagnosticDataEnabled" setting, so spelling the name out removes the guesswork. Both the UWP branch and the package-family branch share that out variable, so both have to be renamed together.

I am keeping this to renames and removals instead of restructuring the regexes or the hashing. Any change to the patterns or to the concatenation would shift StackHash and FirstStackHash values and break bucketing of crashes already reported. A useful test would feed in a fixed tombstone sample and a fixed ANR sample, then assert that StackHash, FirstStackHash, FirstStackLine, the module name and the module offset are exactly what they were before. The test should also hash an empty string, to pin the DefaultIfEmpty path, and confirm that a value longer than 259 characters is still truncated to 259.